When a receipt is paid in several parts, the journal lists its payments in reverse of the order the cashier entered them. Anything reading the journal sees the last payment first. Separately, the printed receipt shows the amounts handed over ("внесено") and given back ("сдача") in foreign currencies with whatever decimals the value happens to carry, so the figures are uneven and do not match the currency's normal format.

Journal payments should appear in entry order, with cash change still taken off correctly. Currency amounts on the receipt should print with the currency's configured number of decimal places.

When a receipt closes, the journal-writing code walks `receipt.Payments` from the last index down to zero. That order matters for cash change: `cashChange` is taken from the last cash payment first and only spills into earlier cash payments when the later one is too small. The problem is that the same loop also creates the `payment` element under the document and calls `Printer.AddToCounter` for each payment type. Because the elements are appended as the loop goes, the journal ends up holding the payments backwards. A consumer that joins the `payment` nodes in document order gets the last-entered payment first.

The reverse walk is correct for dividing up the change, so I don't want to flip it. Flipping it would take change from the first cash payment, and that alters the recorded sums whenever there are two cash payments and change to give. Sorting the XML children afterwards would be fiddly and easy to break. The plainer fix is to split the work into two passes. The first pass keeps the reverse walk and stores each payment's net sum in an array indexed like `payments`, setting `cash` as it goes. The second pass runs forward and writes the elements, the terminal and auth attributes, and the per-type counters from that array. The sums and the counter totals stay exactly as they are now; only the order of the elements changes. The `cash` flag is still decided before `Journal.Add` and the cash-drawer logic that follows.

On the printed receipt, the entries in `CurrencySums` and `DeliverySums` are printed with a bare `decimal.ToString(CurrentCulture)`. The decimal keeps whatever scale it was created with, so one line can read "100" and another "12.50". `CurrencyText` already looks up the `PrinterCurrency` in `CurrentCashProfile` by id. I'll add a small helper beside it that does the same lookup and formats the value with a fixed-point format using the currency's `DecimalPlace`, still in `CultureInfo.CurrentCulture`. If the currency id is not in the profile, I'll fall back to two decimals, the usual money format, rather than fail. The main payment line goes through `Money.ToString()` and I'll leave it alone.

One edge case: a cash payment that is fully eaten by change ends up with a net sum of zero. It still gets its journal element and its counter entry, as before. Zero-length payment arrays need no special care, since both loops simply don't run. I should probably check whether anything downstream relied on the reversed order, but nothing suggests it did.

For tests, the shared `Payments` helper renders a document's payments as space-separated "type=sum" pairs in document order. A test that pays with a card and then with cash should expect the card payment first. Its change should come off the cash sum. A receipt with currency sums should print them padded to the currency's decimal places.